The head-turning code in SnakeHead uses misleading local names. The angle still left between the head and its target is called `twoAngles`. The per-frame rotation it applies is called `sign`, even though it holds a signed angle in degrees and not just a sign. Anyone reading or changing the steering logic is likely to misread it. The names should say what the values are, and the snake's turning behaviour must stay exactly as it is.

In this block, `twoAngles` holds `Vector2.Angle(headDirection, dir)`, which is the unsigned angle still to cover. `cross` holds the sign of the cross product's z component, which picks the turn direction. `sign` starts at zero and is then set to `cross * Time.deltaTime * angleSpeed`. The speed comes from `ConfigManager.Instance.angleSpeed` when `allSnakeSpeedDown` is set and the snake is not the player, and from the snake's own `angleSpeed` otherwise. If the magnitude overshoots the remaining angle, the value is clamped to `cross * twoAngles`. The same value then rotates `headDirection` through `Quaternion.Euler` and the transform through `Rotate`. So `sign` is really a signed degree amount, and `cross` is the actual sign. That mix-up is what makes the code hard to follow.

I am renaming them to `angleToTarget` and `turnAngle`. I am not restructuring anything, for example by folding the two speed branches into a single chosen speed, because the aim is clarity with zero behaviour risk. Every use sits inside this one block: the two assignments, the clamp comparison and assignment, the quaternion, and `Rotate`. I need to rename all of them together so nothing still refers to the old names. These are locals, so no other file is affected. A test should check that the head still turns at most angleSpeed × deltaTime per frame, stops exactly on the target direction without oscillating, and that `headDirection` matches the transform's rotation.